The evaluation window's charts fail in two ways. In the day view, the readings from the daily-report database do not appear at all. The daily report stores the time of each reading as date text such as "14.03.2024 16:00:00", and the chart cannot place those readings. In the month view, the picture that the evaluation printout takes of the chart should show the series in colour, with each day's column whole, including at the first and last day. Both views should show exactly the selected period's values, and the tests should cover this.

Today frmAuswertung builds each series from a recordset. In the day view (TB) it asks the daily database for rows `WHERE DatumWert = '<day as OA number>' ORDER BY DatumZeit`. For every row it takes x from `Zahl(DatumZeit)` and y from `Zahl(Wert)`. In the month and year views it selects DatumWert and the parameter column with a text range `>= Von AND < Bis`, and x is `Zahl(DatumWert)`. The axis runs from `Von.ToOADate` to `Bis.ToOADate`.

The day view's main fault is the x value. frmBericht writes DatumZeit as date text, not as a number. `Zahl` of "14.03.2024 16:00:00" probably gives no value, so the points have nothing to sit on. I want to read DatumZeit with `IsDate`/`CDate` when it is a date, and keep `Zahl` as a fallback for rows that really hold a number.

The period filter in SQL relies on how the data layer compares a text column with quoted numbers. I would rather not depend on that. DatumWert is the day as an OA number in both databases, so I can read it once per row and skip anything not in the half-open range from `CLng(Von.ToOADate)` to before `CLng(Bis.ToOADate)`. This serves both branches the same way and leaves the SQL as a plain ordered select. Rows whose DatumWert does not parse are skipped, not drawn at zero. The "0 = letzter Wert" handling comes after the filter, so a skipped row never becomes the last value. For the same reason `Grenzwert` should stop filtering tblBt by DBNr in a WHERE clause. Instead it should open the table and use `rs.Find` on DBNr, checking EOF both before and after the find.

In the month view a day's value sits on its whole OA day, so a column centred there is half cut off at the axis ends. Shifting minimum and maximum back by half a day, outside TB only, centres each day and keeps the first and last columns whole. The zoomed year view sets its own range and gets a day-and-month label format.

On the test side, creating the demo plant once per test process is enough, because there is only one registry. Db becomes Shared, and the constructor returns early once it is set. It still creates its own Dir and sets the de-DE culture, because the decimal commas in the values depend on that.

The month test should take the same picture the printout takes, via `ObreRix.Screenshot`, not `DrawToBitmap`. It should count sampled pixels that are clearly coloured but not the red limit line, and require more than 200. The new day test writes three readings into AW1 of the daily database, creating the table if needed. Two are on 14.03.2024 and one is on the 15th, and DatumZeit is stored as date text. The test then selects RBTag and that date, and checks AW1 in ListView1. It should pin down that the Zulaufmenge series holds exactly 12.5 and 7.5, so the 15th is excluded. It should also check that the second point's x equals 16:00 on that day as an OA date, to six places.